The font-type enum is being switched from names tied to particular uses (controlBig, controlSmall, Code, FileContent) to general size names (VerySmall, Small, Normal, Large). This file's compound buttons and text views still ask for FontType.controlBig. They need to use the new size name so the code keeps compiling and the text keeps the same large size.

In this file, the compound button and the plain text view both call SetTextSize with ComplexUnitType.Px and Widgets.GetFont(FontType.controlBig).Size. The font-type enum is moving to size-based names, and the other call sites are being updated along with it: controlSmall becomes Small, Code becomes VerySmall, and FileContent becomes Normal. By that pattern, controlBig maps to Large. So I replace the controlBig lookup with FontType.Large in both places and leave everything else alone: the pixel unit, the alignment, the click listener, and the color state list.

I am not adding a compatibility alias for the old name. If both names lived in the enum, callers could end up using either one, and the point of the rename is to have a single vocabulary. I still need to check that Large resolves to the same font size that controlBig did, so that buttons and labels do not visibly change size. I also need to search the project for any other place that still uses controlBig. A useful test would check that the text size of a created compound button and text view equals Widgets.GetFont(FontType.Large).Size.